Old panels cannot be brought into the configurator today. There is no way to take an old panel's database, whether read off a reachable panel or given as a file, and turn it into a residence database that the current tools open. Users with installed old panels have to rebuild their air conditioners, door actions and network settings by hand. We want a migration that carries those over faithfully: AC devices with their groups and buttons, icons, door lock behaviour and Ethernet mode. The result must use the same numbers the rest of the configurator already uses for these things.

The definitions file currently ends with a small `PanelConfigurator` namespace holding `eJobSelection`, which has `SmartHome = 1`. The migration code that comes with this work, `cMigration` and `cOldAirCond`, refers to a set of names for AC function ids, HVAC item types, device icon ids, AC device second types, object types, door lock and action types, and an Ethernet mode. None of these exist anywhere. So the migration code has nothing to compile against, and nothing ties its output to the values the rest of the configurator reads.

I will put these values next to the existing definitions, in the same namespace, and not scatter literals through `cMigration`. That way each number has one home and a comment saying where it comes from. The AC function ids are not given by the first migration commit, so I take them from FormControls.8. The groups sit at 1000 through 5000 and the items in the 1001–4003 and 5001 ranges. `rootDevice` and `rootDeviceGenerel` are 1 and 2. `enumHVACTypes` mirrors the old AirConditions.ItemType values, ON through MODC. The migration probably maps those by name, so the member names matter more than their order. `Network` is a static class with a nested `EthernetMode`, so callers can write `Network.EthernetMode.Manual`. Manual is 0 because that is index 0 (STATIC) of `cmbEthMode` in FormConfigSettings. `enumMigrate.migNull` is the text "null" that `cOldAirCond` gives for an absent group address.

A few other things have to move with this. The migration runs inside a transaction on the new residence database, so it needs an overload of `chcekLogicRuleDeviceReadAddressIsExist` that takes its `SQLiteCommand`. An empty parentId has to match a null or 0 ParentId. The `_` helper becomes an extension method. I also need a form that runs an offline, database-only migration, an options dialog, a TCP probe with a timeout, and a telnet session for panels that are being reached live. The SSH `ExitStatus` is now nullable, and three stale usings go.

A test should pin down the numbers that cross into other code. That means the AC function ids against FormControls.8, `enumObjectType` heating 3 and airCond 4 against AirConditions rows, `enumAcParameterDeviceType` 1, 2 and 3, `enumDevIconId` starting at `onOffSwitch` 1 and counting up, and `EthernetMode.Manual` being 0. I still need to check that the icon ids and the door enums match what the device editors read.